The Hunter AI's aim checks (firing down-forward, up-forward, and the look-ahead toward a player's brain) filter raycasts with a bare number, 4096. Nobody can tell from reading it which layer the Hunter is looking for, and it silently breaks if layers are renumbered. These checks, like the rest of the game's layer tests, should name the layer they mean while behaving exactly as they do now.

HunterControl runs three Physics2D.LinecastAll calls. Two start from transform.position and run along the facing diagonal, 8 units out (theOrienter * 8) and 8 down or up. The third, used only when checkIndex is below 6, runs to SkullptorScript.theSkullptor.pBrain[checkIndex]. All three pass 4096 as the mask. That is the single bit 12. HealingCloudScript uses the same number to find beetles, which strongly suggests bit 12 is the bug/beetle layer. Other scripts hard-code masks and layer indices for ground, wall, arena bounds, feeler and atmosphere, so I want to move them all to named constants on SkullptorScript together rather than fix one file at a time.

I'm writing the mask as 1 << SkullptorScript.LAYER_BUG instead of calling LayerMask.GetMask with a string. It stays a compile-time constant with no name lookup in code that runs every frame, and it matches how the other files are converted, such as HadoScript's groundLayerCheck. The one real risk is the constant's value. LAYER_BUG has to be 12, or the Hunter stops noticing beetles or starts firing at the wrong things, so I need to check it against the project's layer settings. The foreach filtering on the hits stays as it is. A test should confirm that each computed mask still equals 4096. It should also confirm that a Hunter still starts its attack when a beetle sits on either diagonal, and still gets a free shot at a brain in line of sight.